In SelectSceneController, the field that holds the level button's SelectSceneButton component is called selectScence. The name is misspelled and doesn't say that it refers to a button component. That makes the code harder to read and to search. Rename it so the name says what it holds.

The controller keeps a private field of type SelectSceneButton. When it creates a level button, it takes the component from the new button object, stores it in that field, and calls SetValue with the level index and the star info from GameInfoManager. The field name, selectScence, has a typo. It also names a scene rather than the button component it holds, so anyone reading or grepping for "selectScene" misses it. I'll rename it to selectSceneButton so it matches its type.

The field has no access modifier, so it is private in C#. That means Unity doesn't serialize it and no other class can reference it. The rename therefore can't break saved scene data or outside callers. Only the declaration and the two uses in the button-creation method need updating. Behaviour stays exactly the same, so no test beyond a successful compile is needed.